The map tests answer modal dialogs automatically, but only one at a time: when the canned answer to a dialog itself opens another dialog, the second one never gets answered and the test stalls or records it as an unexpected message. This blocks testing the Coordinates menu's change of projection, whose dialog leads to a save dialog. I want chained dialogs to be answerable, and a test that turns the WGS84 "zones" map into Lambert 93 with the save declined. It should check that the map is written beside its source under the projection's number, with the right metres.

Right now the Gardien timer fires every 100 ms and calls Repondre. Repondre walks the open modal forms, and for each one whose type has an entry in Reponses it removes that entry and runs the answer directly, inside the tick handler. Any other modal form has its "Texte" control (or its caption) recorded in Messages. That is fine when an answer just fills fields and closes the dialog. It breaks when the answer clicks a button that opens a further modal dialog, because R(F) then does not return until that inner dialog closes. The inner dialog needs the next tick to be answered, and that tick is probably not delivered while the handler is still running, so nothing closes it.

The projection change is exactly this case. Its ChoixProjection answer ends by clicking Button2, which presumably goes on to the save step and opens the library's SaveFile dialog. I have to decline that dialog so the map is written next to its source.

My fix is to stop running the answer inside the tick. I post it to the dialog with F.BeginInvoke, so it runs from the dialog's own modal message loop after Repondre has returned. Then the timer is free again, and the next tick can find SaveFile and answer it. I prefer this to a second timer or to answers that poll for their follow-up dialogs, because every answer keeps the same shape and the harness stays generic. F and R are per-iteration locals of the loop, so the lambda captures the right pair.

Posting the answer opens a gap. The dialog is still open on the next tick, and its type has already been removed from Reponses, so Repondre would fall into the else branch and log it as an unexpected message. So I keep a Repondus set of forms that already have an answer queued and skip them. Entries for closed forms simply stay in the set, which does no harm within a test. The set holds form instances, not types, so a later dialog of the same type, which is a new instance, is still handled normally.

Inside the new answer, if the ProjectionSource label reads "Aucune", the map has no declared projection yet. The answer first sets the destination to WGS84 longitude/latitude and applies it with Button1. Then it picks Lambert 93 with PROJECTION_EST_NORD in METRES, applies that, and confirms with Button2. The SaveFile answer sets DialogResult to Cancel. I reach the menu item through MenuCoordonnees.DropDownItems(0), opening the drop-down before the click, as the other menu tests probably do.

The test should check several things. Messages must stay empty, so no dialog went unanswered. The projection name must be "Lambert 93". FichierSourceMSH must be zones_1001.msh in the test folder. It then reopens that file and looks for the corners (2 45) and (5 48) among every piece's first polygon. They must sit within 0.05 of 621202.73/6433917.95 and 849143.23/6768512.58, so the file on disk really holds the converted metres, not just the in-memory map.